Closing the main window after opening only one view (the inventory book, depreciation or insurance) goes wrong when items are stored with empty dates. Message boxes or unhandled errors appear during closing, and the items may not be saved. Closing should be silent, and every item should still be written to the data file, whichever single view was opened.

Today tbxIlosc_Validated only skips its work when the bound view of dtPrzedmiot is empty and ButtonsFiveHorizontalKI.MyDialog is not "Add". That is the wrong signal. Items can be listed while the book's boxes are still empty, for example when the view was never really shown and the window is closing. In that case CDec on an empty tbxIlosc throws. tbxStawkaRocznaAmortyzacji_Validated has no guard at all, so it fails the same way. The acquisition value and cost handler probably needs the same fix. I want a check that says directly whether the boxes hold anything. lblWartosc stays empty until an item is shown or added, so an empty lblWartosc is the condition. I still need to confirm that the Add path fills it before these handlers can run.

The date Validating handlers have the same flaw. I would rather they ask the masked box itself: when no edit position is assigned, the box is empty, which is not a bad date. The warranty end label should clear when there is no start date. In the insurance view, dates stored as Date.MinValue should probably show as empty rather than passing through CStr. The number guard there must also cope with oDVUbezpieczenia being Nothing when the view was never shown. Separately, frmSlRodzajPrzedmiotu is opened with ShowDialog, so it is not disposed on close, and I dispose it explicitly. A test should run once per toolbar button. It seeds two items with MinValue dates, opens the one view, closes the container, and asserts that no modal dialog and no ThreadException appeared and that the saved file holds both rows.